When an Azure asset holds more than one video file, loading the assets writes every file to the same path under C:\tmp\Videos, named only after the asset. Each file overwrites the one before, so only one of them survives. Non-video assets such as a poster image probably also get read locators they never need. Every .mp4 of an asset should end up as its own local file, and assets without video should be left without locators.

Right now `Load` walks every file in each asset's `AssetFiles` and calls `f.Download(@"C:\tmp\Videos\" + a.Name)`. The target path depends only on the asset, so a second file in the same asset replaces the first. The loop also does locator work for files whose names do not contain ".mp4", even though only .mp4 URLs end up in `AzureVideos`. I'll skip those files at the top of the loop and build the download path from the asset name, an underscore and the file name. That keeps the asset name as a prefix, so a file can still be traced to its asset, and it separates files within one asset. A per-asset subfolder would also work, but a flat name is simpler to clean up.

The test has to catch the collision, so I'll add a second asset named `name + "-pair"` holding a.mp4 with the video bytes and b.mp4 holding the text "b". Because the contents differ, an overwrite would show up as a mismatch. The existing clip's expected path becomes `name + "_clip.mp4"`. After the second `Load`, I'll also check that the poster asset has no locators, which pins down the skip for non-.mp4 files. Cleanup must delete all three downloaded files, not just one. The events list and the check for a single locator on the clip stay as they are.